Analytics events from the network licence manager lose their details on the way out. A log row carries only "Analytics event" and the kind, and attributes such as event, product_id and seats_remaining never reach the log file or the submission buffer. The attributes need to travel inside the log message itself, so whatever reads the log sees them.

Today `EmitAsync` opens a logger scope built from the attribute dictionary and logs "Analytics event {Kind}" inside it. The attributes live only in that scope. Whatever writes the log file and the submission buffer probably keeps just the formatted message, so the scope values are dropped. The old test could pass only because its in-memory log captured `row.Scope`. I could teach the file and buffer sinks to serialise scopes, but that touches every sink. Putting the pairs into the message as space-joined key=value text, passed as a second template argument `{Attributes}`, reaches every output and still leaves them as a structured property.

The identity values must remain hashed before they arrive here. The emitter writes whatever it is given. Values containing spaces or '=' would make the text ambiguous, and that is accepted for these short tokens. The test should go through a real host and check the submission buffer. The message there starts with "ANALYTICS | " and contains event=seat_released, product_id=2 and seats_remaining=1. It must contain neither =PC-A nor =KEY.